Several source files import namespaces that no assembly in the solution defines anymore, such as WorkBook.RestEngine.Shared.HandlerModels and WorkBook.Resources.Logic.Services.Suppliers. Those using directives stop the files from compiling. The files should build cleanly again, with no change in behaviour.

This file has using directives for WorkBook.RestEngine.Shared.HandlerModels and WorkBook.Resources.Logic.Services.Suppliers. No project in the solution defines either namespace anymore, so the compiler reports them as unresolved. The other imports, such as WorkBook.Pipelines.Module, WorkBook.RestEngine.Patching and the Shared.ServiceModel DTO and request namespaces, still resolve and stay as they are. Several sibling service files have the same kind of dead import, so I'm fixing them all in one sweep.

I'm commenting each directive out and adding a short note that no part holds the namespace, rather than deleting it. That keeps a trail in case a namespace comes back and needs restoring. The risk is that some type in the file was actually resolved through one of these namespaces. If so, the build will point straight at it, and I'll need to find where that type lives now. The check is that the solution compiles with no new unresolved-type errors and that the existing service tests behave exactly as before.